In the main-frame code, calls into the MFC and Codejock framework go through short helpers with meaningless names such as etg, eil, eqe, eqo, ero, erj, eqm, eqq, enh, eni, eno, eqd and enn. Nobody can read the AltGr release handling, PreCreateWindow, the status-bar pane update or the docking-pane placement and locking without looking up what each helper does. These call sites should name the framework operation they perform, and the AltGr comment should say which check it means. Behaviour must not change. The goal is that maintainers can follow and review this code.

Right now the TMainFrame code does its framework work through opaque helper names. When Alt (wParam 18) is released while g_handleAltGrUp is set, the keyboard path clears the flag. It then checks that the main window exists, has a handle at offset 32 and passes IsWindow, and that etg returns non-zero. If all that holds, it calls eil on GetActiveWindow() and posts message 1725 to the main window. The comment there even says "etg reports true", which tells the reader nothing. The rest is the same: TMainFrame_PreCreateWindow defers to eqe, the status-bar routine chains eqo, ero, erj, eqm and eqq, and the docking code uses enh, eni, eno, eqd and enn.

Each of these is a thin wrapper over a well-known framework method, and its arguments show which one. etg takes a CWnd and gates posting a message, so it is IsWindowEnabled. eil turns an HWND into a CWnd, so it is FromHandle. eqe gets the CMDIFrameWnd and the create struct, so it is PreCreateWindow. eqo looks up pane 1501 on a CXTPStatusBar, so it is FindPane. ero and erj take the pane plus a width of 0 and a string, so they are SetWidth and SetText. eqq maps a command to an index and eqm sets a pane width. On the docking manager at offset 952, enh takes a direction and a neighbour, so it is DockPane. eni takes two panes, so it is AttachPane. eno returns an XTPDockingPaneDirection, so it is GetPaneDirection. enn takes 1 or 0 and is paired with the flag at 1592, so it is LockSplitters. eqd takes the frame and 0 and returns a CMDIChildWnd, so it is MDIGetActive.

I'll give them names of the form Class_Method, such as CWnd_IsWindowEnabled, CWnd_FromHandle and CXTPDockingPaneManager_DockPane. That matches names already in use here, like TMainFrame_RecalcLayout and PtString_GetChars. I could put comments next to the old names instead, but comments drift and the next caller would still write eil. Renaming at the declaration keeps every call site honest. The AltGr comment gets CWnd_IsWindowEnabled in place of "etg".

This is a rename, so arguments, casts, pointer offsets (32, 664, 952, 1592), the 1501u pane id, the -1 width and message 1725 all stay as they are. The result of CWnd_FromHandle(GetActiveWindow()) is still thrown away in the AltGr path. I won't change that here, even though it now reads oddly. FromHandle may create a temporary CWnd as a side effect, so removing the call might not be neutral. The unnamed helpers I'm leaving alone, such as dov, dhe and dhp, stay outside this work.

These wrappers are shared. At least one other file calls eil in GetActiveCWnd, so the rename has to reach every caller and the declarations in the same step, or the build breaks. I still need to search the project for each old name (etg, eil, eqe, eqo, ero, erj, eqm, eqq, enh, eni, eno, eqd, enn) and update every hit. I also need to check that no new name clashes with an existing member of the partial Module1 class.

There is little to test beyond the build, since behaviour should match exactly. A smoke check is worth doing anyway. Releasing AltGr should still post 1725 only while the main window is enabled. Pane 1501 should still show the process-status text and resize. Docking, attaching, reading a pane's direction and locking or unlocking splitters should still work, and the lock flag at 1592 should still toggle.